This class has small readability problems that make it harder to maintain. The constructor that takes a connection type and a connection string uses underscore-prefixed parameter names. The account-creation routine names its address parts Adre1, Adre2 and Adre3, which reads like a typo beside the Adres input. The routine also clears MaxHesap right before overwriting it from the query result. I'd like these names made consistent and the redundant assignment dropped. Behaviour must not change: the same values reach the CARKART and ADRESLER inserts, and the same connection settings are stored.

The constructor taking two strings assigns `_ConnectionString` and `_ConnectionType` to the `ConnectionString` and `ConnectionType` properties through `this.`. The leading underscore usually marks private fields in C#, not parameters, so the signature is misleading. Plain camelCase names, `connectionType` and `connectionString`, fit the usual convention. The `this.` qualifiers still tell the properties and parameters apart. C# calls by position don't depend on parameter names, but any caller using named arguments with the old names would stop compiling. That is worth a quick search before renaming.

In the account-creation method, the query for the highest existing `CARKOD` under `AnaHesapNo` sets `MaxHesap = ""`. Nothing happens between that line and `d1.Dr1.Read()`, and right after the read `MaxHesap` gets `d1.Dr1[0].ToString()`. The empty-string assignment is overwritten before anything reads it, so it is dead. I'll drop it. If `Read()` throws, the method leaves through its error path before `MaxHesap` is used, so losing the reset doesn't matter there either. I'm not touching the lexical max logic or the suffix padding the comment describes.

The address locals `Adre1`, `Adre2`, `Adre3` sit beside the input `Adres` and the columns `ADRADRES1..3`. Renaming them `Adres1`, `Adres2`, `Adres3` matches both and removes the look of a typo. They are method-local, so the rename covers their declarations, the splitting block, and the object array passed to the `ADRESLER` insert. The array order must stay exactly the same, because values bind by position to the parameter list: `Adres1`, `Adres2`, `Adres3` after `txtHesap, 1` and before `Ulke`.

The splitting logic stays as it is. When `Adres.Length > 80`, the first part takes the first 80 characters and the second takes the rest. If that rest is longer than 80, the third part gets everything past it and the second is cut to 80. So the third part has no upper bound. The nearby comment mentions 40 and 160, which doesn't obviously match these 80-character cuts; that's worth a look, but it isn't in scope. The title split into `FirmaUnvan1` and `FirmaUnvan2` is also left as is.

I could also rename the other PascalCase locals such as `FirmaUnvan1` or `MaxHesap` to camelCase. That would touch more lines for little gain and blur what this cleanup is about, so I'm limiting it to the constructor parameters and the misspelled address locals. No other files need changes, apart from checking for callers that use named arguments.

A test should pin down that behaviour is unchanged. The constructor should still put the given values into `ConnectionString` and `ConnectionType`, in that mapping, with the parameters in the same order. For the insert, addresses of lengths 80, 81, 160, 161 and well past 160 should give the same three parts as before. That covers the boundaries where the second and third parts start filling, and shows each part landing in the right `ADRADRES` column. A case where no `CARKOD` matches the prefix should confirm that `MaxHesap` behaves as before without the removed reset.